Registry handles opened while collecting installed package directories are never disposed, so they stay open until the finalizer runs. The handles should be released as soon as their values are read, and the collected install paths should not change.

Right now AddInstalledPackagesPaths opens the installed-packages key under baseKey read-only, then goes through each package and opens its subkey. It reads installDirValueName with an "as string" cast, so non-string values are dropped. A package with a missing value leaves subkey null, and the exception that follows is caught. None of these RegistryKey objects is ever closed; the comment even says so. Each call therefore leaves native handles open until finalization. This probably happens more than once per run.

I will close each subkey right after GetValue returns, before the path is checked and added, since nothing else needs it. I will close packagesKey after the loop, inside the null check. The null-subkey path still throws before the close and lands in the catch, and there is nothing to release there. The other registry readers in the project get the same explicit Close calls after their reads. A test should check that paths keep insertion order, that duplicates and empty values are still skipped, and that keys are closed.